The test setup still forces Xamarin.Forms' DependencyService to look initialized by setting its private s_initialized field through reflection, with a comment saying to keep this until the Forms host is in main. The Forms host is in main now. Tests should start it the normal way, like the app does, so they stop relying on Forms internals.

InitDataBase calls Rentetra.Host.Program.RegisterPlatform and then sets DependencyService's private static s_initialized flag to true. This lets DependencyService.Get find the registered classes without Forms.Init. The comment calls this a stopgap until FormsHost.Host.Init lands. MailHelperTests already calls FormsHost.Host.Init, so it is available. The fix is to call FormsHost.Host.Init first, before RegisterPlatform, and remove the reflection. I keep the rest of the setup the same: the temp RENTETRA_DATA folder, Setting.IsEncryption, and the encryption branch. Init probably has to run before RegisterPlatform, so I keep that order, the same one MailHelperTests uses.

The same reflection hack is copied elsewhere. InitApp and the PKI tests need the same swap. The PKI tests that rebuild their whole setup by hand can just call InitApp. I would also consider sharing the BusinessFactory clearing. A test should show that Crypto.GetInstance and Sqlite still resolve after this setup, with no reflection on DependencyService.